The logging enumeration this engine uses no longer has a Debug level. Its verbose level is now called Detail, so the engine that builds entity data info for single entities and arrays no longer compiles. The rest of the solution is moving to the same renamed logging and data types at the same time. This engine should build again and keep logging exactly as before: the same "EDI"/"EDIArray" messages with elapsed milliseconds, at the most verbose level, with nothing written until a log has been set.

Today WriteLog takes a message, a level that defaults to LogLevel.Debug, and an optional start time. When a start time is given, it appends "elapsed N ms". There are four factory methods, two for single EDIs and two for EDI arrays, taking either a parameter dictionary or an ediParam. Each one optionally calls InvokerBusinessEngine.OnCustomizeGetEntityDataInfo, creates a new provider through CreateProvider(ormConfig.ProviderQualifiedName), builds the result, and then logs "EDI " or "EDIArray " plus the entity name at LogLevel.Debug with the start time. The enumeration now names that verbose level Detail instead of Debug, so the default parameter and every one of these calls fail to compile.

The fix is a straight rename from Debug to Detail, both in the default value and at each call site. I could drop the level argument at the call sites and rely on the default. I prefer to keep it explicit, though, because it keeps the edit mechanical and makes the intended verbosity obvious at the call. Another option is some local alias for the old name. That would only hide the migration, and the other engines are being renamed directly in the same way. Behaviour should not change: the same messages, the same timing suffix, the same level in meaning.

The doc comment says that some levels get a class and thread-id prefix. The part of the WriteLog body that picks those levels probably switches on level names too. I still need to check it for Debug, Warn or Fatal, and for the Errors and Exceptions levels that other files are dropping in favour of Error. Elsewhere the migration also touches EntityState.New, which becomes Added, and DataType.Int32 and DateTime, which become Int and Date. Those are separate files, but they have to land together for the solution to build.

A test should pin down that each of the four factory methods writes exactly one entry at the Detail level. That entry must start with "EDI " or "EDIArray " followed by the entity name and end with the elapsed-milliseconds suffix. The test should also confirm that nothing is written before SetLog supplies a log.